The code still uses the old item-type names in two places: removing an element from the outside area and choosing when to build a shop preview. The item-type enum now uses different names, so these places no longer match it. This breaks the build and can wrongly decide which elements belong outside or which bought items get a preview. Both places need to match the current set of item-type names.

In this file, two checks still use the old `ItemModel.ItemType` names. When an element is removed, the code takes it out of `m_outside` if its `itemTypeId` is `ELEMENT_VERANDA`. In the buy flow, it builds a preview with `createObjectPreview` when the item is `TOP`, `BOTTOM`, or a veranda item whose `decorType` is `ELEMENT_SOL`. The related buying code elsewhere is moving to `WALL_TYPE` and `GROUND_TYPE`. I'll map these checks the same way: veranda becomes `DECOR`, top becomes `WALL_TYPE`, and bottom becomes `GROUND_TYPE`. That keeps this file in step with the purchase code that already tests `GROUND_TYPE` and `WALL_TYPE` for floor and wall paint.

I'm renaming rather than adding aliases to the enum, because aliases would leave two names for one meaning. The risk is that `DECOR` may cover more than veranda elements did. If so, removing an element would now call `m_outside.RemoveElement` on every decor item, so I need to check that this is harmless for indoor decor. A test should confirm that buying wall paint, ground paint and ground decor gives a preview, and that deleting an outside decor element removes it from the outside list.